The resource-reading tests for the asset and call texts check strings and keys that no longer match the resource files, so they fail or cover stale entries. They need to assert the current texts so that the tests catch real regressions in resource loading.

The tests AssetReadsItsTexts and CallReadsItsTexts compare values read through the `asset` and `call` resource accessors against hard-coded English strings. For asset they expect "Serial Number" for Serial_Number, "Contracts Expiring in 7 Days" for ContractsExp7d, and the text for invalid_part_of_asset_id. For call they expect "Step 1: Select or create user", plus ReqIDBeNumber and NoteMax250. The resource texts have probably been reworded or replaced. For example, ContractsExp7d now reads "Expire within 1 Week" and Step1_SelOrCreateUser reads "Step 1: Find or create call". Some of the old keys may be gone from the generated classes, and that would break compilation as well as the asserts.

The test should check keys that exist today, using their exact current text. For asset that is Asset_User ("Asset User API") and Clear_User ("<Clear User>"). For call that is EnterCancelReason and FindOrCreateCallerHint. The caller hint contains embedded quotes around "Create User", so those need escaping in the C# literal. The values must match character for character, including the angle brackets and punctuation. I am not changing the resources themselves, only the test, so the other tests in the class stay as they are.